When a product is deleted, its yearly centre details are removed by filtering on the product code. That filter is built with the field set of a different table rather than the centre table's own fields. It should use the centre table's fields so the right rows are deleted.

In the delete path of ProductWorker, after the first DeleteAllAsync, I build criteria2 for IProductCenterYearlyDetailsManager and filter on CODDEN_DM equal to previousObject.Code. The field comes from PprovaaFields, not PprovacFields, and the existing comment admits this. The manager works on the centre table, so the criterion should name that table's column. Because both field sets expose a CODDEN_DM, the two likely resolve to the same column name, which would explain why it has not failed outright. But if the field object carries a table qualifier or mapping, the filter could target the wrong table or match nothing, and orphan centre rows would be left behind.

The fix is to build the criterion from PprovacFields.CODDEN_DM and update the comment. Nothing else in the method needs to change. It is worth checking whether the first criteria uses the right field set too. A test should delete a product that has yearly centre detail rows and assert those rows are gone, while rows for other product codes remain.